The alias editor leaks resources. Modal dialogs are closed after ShowDialog but never disposed, and the same happens with some GDI objects and processes elsewhere. Separately, the LTE GPS UDP port field accepts non-numeric or out-of-range text such as "abc" or "70000" without any validation error. Dialogs should release their resources once used, and bad port text should be rejected the same way the IP settings check rejects it.

In this file, each modal dialog (the P25 and satellite row editors, the add-entry dialogs, and the form in the bulk path) is shown, read, and then only Close()d. A form shown with ShowDialog is not disposed by Close, so its handles stay alive until finalization. The smallest fix that fits the existing style is to call Dispose() right after each Close(). A using block would be cleaner, but several of these methods read results from the dialog and have early branches. Keeping the explicit Close-then-Dispose pair leaves the control flow unchanged, and other files get the same treatment.

The port check sets flag2 from ushort.TryParse alone. When parsing fails, including when the number overflows ushort, flag2 is false and the range check is skipped, so garbage text passes. I will make flag2 also true when the text is non-empty. A failed parse leaves result at 0, and 0 fails the "< 1" bound, so the entry is rejected. Empty text still skips the check. Tests should cover "", "0", "1", "65535", "65536" and "abc".